The LayTrader plugin currently counts a runner as a lay candidate even when its second snapshot price is missing or below 1.01. That happens because only the upper cutoff is checked. It should also require a valid price for that snapshot.

Separately, when the pre-conditions fail (not horse racing, or not all runners ticked), the plugin keeps showing the previous lay selections. It should clear them so stale selections don't persist.

In the selection loop, a runner is added to objLayTraderRunners when dSnap1Odds is between cutoff1 and cutoff2 and dSnap2Odds is at most cutoff3. Nothing bounds dSnap2Odds from below. If the second snapshot has no price, it probably parses as zero, and zero passes the upper check, so the runner is wrongly added. Odds of 1.01 are the lowest valid price, so I'll require dSnap2Odds >= 1.01 inside the existing condition. I'd rather do that than touch the parsing, because other places may depend on the parsed value. dSnap1Odds already has a lower bound through cutoff1, which is probably above 1.01.

In the failed pre-condition branch, only errorMsg is set. laySelections keeps whatever the last run produced. I'll wrap that else branch in braces and reset laySelections to String.Empty there.

Tests should check three things:
- A runner whose snap-2 odds are 0 is excluded.
- A runner at 1.01 is included.
- laySelections is empty after a non-horse-racing run.